Two crashes or wrong values happen in the invoice grid. First, the net unit price for a row is computed using the item count from whichever row is currently selected, not the row being updated. When those differ, the pure price comes out wrong or the code throws. Second, when filling in unit price or new sell price, only one of two price sources is read, chosen by a setting. If that one is empty while the other has a value, the code throws. The grid should use the row's own count and fall back to whichever price is present.

ShowPurePrice takes a Row index and reads Sum and, when Takhfif is null, SabetTakhfif from that row. But it reads Count from gridFactor.Rows[SelectedRow]. The doc comment even warns that both must point at the same row. Any caller that passes a row other than the current selection gets a net price made from one row's sum and discount and another row's count. That is simply wrong, and it can fail outright if SelectedRow is out of range. The fix is to read Count from Rows[Row] and rewrite the comment to say the count comes from the same row. I see no reason to keep the dependence on SelectedRow. The method's contract is clearly about Row.

The price-filling method that returns early on Row == -1, and ShowBuyPrice, share one pattern. They guard with "LastSellPrice is not null OR SellPrice is not null". Then, depending on Settings.Default.UseLastSellPriceFactor (or UseLastBuyPriceFactor), they call ToString on just one of the two cells. So the guard passes when only the unchosen cell has a value, and the chosen cell's null Value throws a NullReferenceException. The existing comment admits this. ShowBuyPrice does the same with LastBuyPrice/AvgBuyPrice for UnitPrice, and with LastSellPrice/SellPrice for NewSellPrice.

Two alternatives come to mind. One is to tighten the guard so each branch only runs when its own cell is non-null. That avoids the crash but leaves UnitPrice unset for a product that has a valid price in the other column. Users would then see a blank price where a reasonable value exists. The other is to coalesce: use the preferred cell and fall back to the other with ??. Because the OR guard already ensures at least one is non-null, the coalesced expression is never null at the ToString call. I prefer the fallback. It keeps the setting's preference when data is there, and produces something useful when it isn't. I'll also update the comment above the sell-price check to describe the fallback.

On edge cases: if both cells are null the guard still skips the assignment, as before. A cell could hold DBNull.Value rather than null. ?? won't fall back on that, and ToString gives an empty string, which Utility.ConvertToPrice then receives. That was already true, so I'm not changing it here. Whether data binding puts DBNull into these cells probably needs a look. In ShowPurePrice a zero Count would still divide by zero (a float division, so likely Infinity cast to long). That behavior is not something I'm addressing. The change only ensures the count belongs to the right row.

Nothing else needs to change alongside this. Callers of ShowPurePrice that currently pass SelectedRow as Row behave identically, and callers passing other rows now get correct results. The percent-discount logic further down ShowBuyPrice stays untouched.

Tests should cover three cases. First, ShowPurePrice on a row different from the selection, with distinct counts: assert the net price uses that row's count (e.g. sum 100,000, discount 10,000, count 3 gives 30,000). Second, for each setting value, a row where the preferred price cell is null and the other set: assert UnitPrice (and NewSellPrice for the buy path) gets the other value without throwing. Third, when both cells are set, assert the setting's preferred cell still wins, and when both are null, that the target cell is left alone.